Across the game's test suite, every test that stands up a piece of the scene under GUIRoot or PopupsRoot creates the object, deactivates it and parents it by hand, the same three lines each time. The copies have drifted. One sets the parent before deactivating, and some comments reference source lines or are stale or duplicated. This makes the fixtures noisy to read and easy to get subtly wrong. The wanted outcome is that building a scene object under a named root reads as one clear step everywhere, and that the comments describe behaviour rather than line numbers.

In this test file, three places build a scene object by hand: the slot machine popup under PopupsRoot in the resume test, and the pre-login and login menus under GUIRoot. Each does new GameObject(name), then SetActive(false), then sets transform.parent to GameObject.Find(root).transform. The sibling test files repeat the same pattern for the team list, ranking, friend profile, achievements, message popup and rewards popup. The language menu even parents before deactivating, which shows how the copies diverge. I want one shared helper, Under(root, name), that makes the object, leaves it inactive and parents it under the named root. Every fixture then states only which root and which name it needs.

I'm putting it on the shared GameRun side, since one file already calls it as GameRun.Under and the others call it unqualified. It has to return the inactive object. The callers still add children and components before activating. BuildPreLoginMenu, for example, adds UICheckbox, UILabel and MenuPreLoginBehaviour, and activating too early would run their OnEnable against missing children. In the resume test, Assert.False(machine.activeSelf) depends on the popup starting inactive. So the helper must deactivate before parenting, or the result must at least be the same. GameObject.Find on the root still assumes the scene is loaded, which these callers already ensure through Program.LoadFirstScene or the scene-start helpers.

While I'm here I'm cleaning up comments. The credit-change summary drops its Account.cs line references, which go stale as soon as that file moves, and the stray blank line before the class's closing brace goes too. The tests should pass unchanged, because this is a refactor. The checks that matter are that the menus still find their children when first enabled, and that the slot machine is still inactive after the game resumes logged in.